The warehouse start page, the StartPageCopy form, needs proper coverage of its dispatch view. When the app runs in warehouse-exclusive mode, the page should list the outgoing packages with their released quantity and cargo release number. It should also show the logged-in employee's own open tasks, leaving out tasks that are already complete. Nothing pins this down today, so a regression could go unnoticed. Warehouse staff rely on this page to see what is leaving and what they still have to do. I want this behaviour guaranteed and checked against a real database.

The start page copy builds two lists when it is shown. lvOutgoingPackages holds outgoingitem objects. lvAssignment lists project tasks by name. What goes into each list probably depends on module-level state in ModMain: the WarehouseUse setting and myEmployeeID. I still need to check the form's load path to confirm which branch fills these lists under "WarehouseExclusive", and that the assignment query filters by team membership and by percentComplete. If either filter is missing or wrong, the page shows other people's work or finished tasks. Which one holds is what I need to fix and then lock in.

For the test I will set up the full chain through the existing TestData helpers: a client, an ocean master, a house bill (norrarix), a package, and an outgoing row that releases 2 of 5 under a tagged CargoReleaseNo. I will also add a fresh employee with two tasks on that house bill, both assigned through projecttaskteams. One task is at 100 percent and the other at 40. Their end dates are spread with an interval based on name length so they are not identical. The employee is new, so the only assignments are these two. I can then assert that the list holds exactly the open one and not merely that it contains it. The shared test database may already have outgoing rows, so on that side I only check rows that match my tagged release number, and I expect a single quantity of 2.

ModMain is reached through reflection from the form's assembly, probably because the module is not visible to the test project. Adding an accessor just for tests would widen the UI's surface, so I avoid that. The cost is that the globals leak between tests. I therefore capture the old values first and restore them in a Finally block, even if the form throws on Show. The form is shown through Answering so that any message box it raises does not block the run, and it is disposed by Using.

Beyond the test, the form's queries may need adjusting so that completed tasks are excluded and only the current employee's team assignments appear in warehouse-exclusive mode. The test should pin exactly those two rules and the released quantity, and nothing about ordering.